In the gacha result window, the skill name and skill description text for a drawn character can render at the wrong layer and end up hidden behind, or out of order with, the window parts. Both lines should always draw on the window's parts layer, like other window text, so players can read the skills.

GachaResult builds, for each nonzero entry in config.Skill, a yellow "◆ " + skill.Name label and a white skill.MakeInstruction(level) label under windowMain. The name label passes only up to the anchor vector, so everything after that falls back to AddFontLetterSet's defaults. The instruction label passes 0.3f, false, false but still stops short of the sorting order. Other windows, such as the ranking screens and the new EndOfArea notice, pass UserInterfaceSortingOrderParts explicitly. The default ordering is probably what leaves these labels behind or misordered against the window sprites.

The smallest fix is to pass UserInterfaceSortingOrderParts on both calls. I'd rather not change AddFontLetterSet's default, since that would move text in every other window. For the name label, supplying the sorting order means I also have to fill in the positional arguments before it. I'll use 0.44f, the value EndOfArea passes for its spacing slot, with false, false, and keep 0.3f for the instruction. I should check that 0.44f doesn't visibly change the name's spacing. A visual check should confirm that both skill lines render above windowMain for every skill slot.